Several places mark text as not to be localized by setting a control's Tag to the literal string "NoLocalize", repeated across the image workbench dialog and a controller. A typo in any copy silently breaks the opt-out. There should be one shared definition that every caller refers to.

Right now the workbench status text, the render-failure path, the import progress messages and the shortcut-name text blocks in the controller each set Tag to a hand-typed "NoLocalize". The localization pass probably compares Tag against that same text to skip already-translated or non-translatable content. Nothing ties these copies together, so a misspelling or a future rename would compile fine while the text gets re-localized. I want a single public constant, NoLocalizeTag, on LocalizationService, since that service owns the meaning of the marker. Its value stays "NoLocalize" so that behaviour does not change and any XAML that uses the literal keeps working.

Every assignment switches to the constant. The partial that lacks one gets a using for PhotoAny.Services. I still need to check how the localizer reads the tag and point that comparison at the constant too. A test should assert that a control tagged with the constant keeps its text after a localization pass.